In the shoe-styling scene, the ten colour swatch buttons have no public methods to wire to, so picking a colour does nothing. Finishing the scene also leaves no record that shoes were styled, so later scenes cannot tell shoes were done. Clicking a swatch should apply its colour, and finishing should mark shoes as completed.

Scene3 already has per-texture button handlers that call TextureFunciton with a name, but it has nothing for colours. I'll add ten parameterless public methods, oncolor1 through oncolor10, because Unity's button OnClick inspector binds most easily to those. Each one starts the colorpicker coroutine with its index. A single handler taking an int would be shorter, but it would not match how the texture buttons are wired here. I still need to check that colorpicker takes an int and expects indices 1 to 10, not 0 to 9, and each of the ten buttons has to be hooked up in the scene.

The method that ends this scene builds a NextSceneScript and calls PlayCasheScene, but it records nothing in GameManager. Just before that call I'll set GameManager.Instance.shoesEnable to true and increment shoesDress. This matches NextSceneScript.DressScene, which sets dressEnable and increments the same shoesDress counter, so that counter probably tracks how many outfit steps are done. A test should confirm that each swatch button passes its own index, and that leaving the scene sets shoesEnable and raises shoesDress by exactly one. Whatever reads these fields probably needs a look as well.